The data layer no longer reports a failure to reach the database under its old connection-string status name; it now uses a differently named status. The payment business components still switch on the old name, so they fail to build. The same is true of the official components. A database that cannot be reached must still reach callers of these components as ComponentStatus.ErrorInConnectionString, exactly as it does today. Callers branch on that value, and if it quietly fell into the generic unhandled-error bucket, real connectivity problems would be harder to diagnose.

This file in BLL.Pay has many small methods. Each one calls into the data layer, gets back an OperationStatus and converts it to a ComponentStatus with a switch. The switches are all the same: OperationSuccessful maps to OperationSuccessful, UnhandleError to UnhandledError, ErrorInConnectionString to ErrorInConnectionString, and InvalidArguments to InvalidArgument. Some are nested inside branches. The later ones stand alone and end with a fall-through return of ComponentStatus.UnhandledError. By my count this file has sixteen such switches.

The data-layer enum has renamed its connection failure to CanNotAccessDB. The new name describes the failure more broadly as "could not reach the database", not just a bad connection string. Every case label that still says OperationStatus.ErrorInConnectionString now refers to a member that no longer exists, so the project does not compile. Nothing about the meaning has changed. The data layer reports the same situation under a new label.

The fix is to relabel the case and keep the target. Each case on the data-layer side becomes OperationStatus.CanNotAccessDB, and it still returns ComponentStatus.ErrorInConnectionString. I considered renaming the component-level value to match. That would push the change out to every consumer of the business layer, which depend on ComponentStatus, and this task is only about absorbing a data-layer rename. I also will not drop the case and let the failure fall through. In the methods that end with return ComponentStatus.UnhandledError, a database-access failure would then silently become an unhandled error, and callers could no longer tell it apart. A shared helper would remove all this copy-paste, but that is a separate refactor. Here I want the smallest edit that keeps behaviour the same.

I need to be careful about which OperationStatus each file uses. The Pay switches use UnhandleError and InvalidArguments. The Official switches use UnhandledError and InvalidArgument, assigned to an ACS local. They are probably different enums or different namespaces, so I only change the connection-failure case in each and leave the other labels exactly as spelled. Another Pay component has a default branch that returns ComponentStatus.InvalidArgument. It carries a comment saying that, unlike pyGadavelComponent, an unmapped result becomes InvalidArgument. That file gets the same relabel, and its default stays as it is. The Official files and the other Pay component need the same edit. I will also search the whole solution for any remaining reference to the old member name, in case some other layer or a test still uses it.

Edge cases are limited, because the mapping stays one-to-one. The risk is missing one of the sixteen switches in this file, especially the nested ones, which are indented differently. A missed nested switch would fail to compile rather than misbehave, so the build itself catches it. The part the compiler cannot check is whether I map the new member to the right ComponentStatus. I will map it to ErrorInConnectionString everywhere and not to UnhandledError by mistake.

For tests, I want each public method in this class to receive the database-access failure from a stubbed or faked data layer and return ComponentStatus.ErrorInConnectionString. I also want checks that the other three statuses still map as before. For the methods that end with a fall-through return, a test should confirm that an unlisted status still yields UnhandledError. Running the same checks against the Official components would confirm they behave the same way.